A subsystem that is absent on the first periodic update and only shows up later, once the recovery probes find it, never gets initialised. So it never raises its own alarms, such as the IDU's "Camera Control - internal comms failure" when it drops out again. Every subsystem should be initialised once, on the first update after it is present, whenever that happens.

At the moment DoPeriodicUpdate initialises subsystems inside the `_firstRead` branch. It does this with ForEachPresentSubsystem straight after the first UpdateStatusParameters. Anything not present at that moment is skipped for good. A subsystem that the recovery check brings back later never has Initialise(this) called, so whatever Initialise sets up, probably its alarm hookup, never happens. The `_firstRead` flag is the wrong thing to gate on. What matters is whether each subsystem has been initialised.

I'll keep a HashSet of initialised subsystems. On every tick, after the status read, I'll run ForEachPresentSubsystem and initialise any subsystem that HashSet.Add accepts. That keeps it to once per subsystem, even if it goes absent and comes back. A newly found subsystem gets initialised on the tick after the probe finds it, because the status read comes first. `_firstRead` stays only for exposing the Peripheral5 port. The test should start with the IDU unanswered, let the probes find it, then stop it answering and assert that the comms failure alarm is active.